Three problems in sales promotion matching. First, the discount-threshold filter still picks up detail lines that are already gift lines of a promotion, so promotions can be applied on top of free goods. Second, single-order cash-back promotions are only considered when the promotion is flagged as a batch promotion, so qualifying orders miss their rebate. Third, inventory-level promotions compare the promotion's unit against the item's default unit rather than the unit actually used on the document line. Lines entered in another unit then fail to match or match wrongly. All three should follow the document as entered.

The discount-threshold method returns every line of ParameterDTO.Details whose DiscountRate is at least the promotion's AboveDiscountEffect. Missing values count as 0, so with no minimum every line passes. That includes lines whose PromotionPresentVoucherID is filled in. Those are probably gift lines produced by another promotion, and they should not count toward a new one. I'll add a String.IsNullOrWhiteSpace check on PromotionPresentVoucherID ahead of the rate comparison. Whitespace-only IDs will then count as empty. The rate rule itself does not change.

The single cash-back matching selects promotions with PromotionType.Id == SINGLE_CASH_BACK, IsMeetCondition, and IsPRBatch. The IsPRBatch requirement looks like the wrong gate here, because a single-order rebate that meets its conditions should apply whatever the batch flag says. I'll drop that condition. The empty-list early return and its log line stay the same. I should still check whether any caller relied on the batch flag to stop rebates from being applied twice.

In the INVENTORY case, the unit comparison reads c.Inventory.Idunit, which is the item master's unit. It should read c.Idunit, the unit on the detail line. I'll keep the inventory ID comparison and SafeInt's default of 0, so a line with no unit still matches a promotion detail with no unit. I'll leave the other cases alone, such as Inventory_Class matching through IsMatchInid.

Tests should cover four things. A line with a present-voucher ID is excluded from the threshold list even when its rate qualifies. A non-batch single cash-back promotion that meets its conditions is picked up. A line entered in an auxiliary unit matches a promotion defined in that unit. The same line does not match a promotion defined in the item's base unit.